Updating a health professional without sending a gender flips a male person to female in the database. Fetching a person should return their stored gender, so an update that leaves gender out keeps it unchanged and stops silently corrupting records.

The repository method that fetches a person by id builds the domain object with Person.Load, passing fields such as Pk, M1SysClKey, Nome, the organization id, Telemovel1 and Pessoa_activa. It never sets Gender from the Sexo column. The update path probably loads the person, applies the request's changes and writes back through UpdateAsync. So when the request has no gender, the person still holds whatever Gender was never read back, and saving turns Sexo into the female value. I won't widen Person.Load's long signature. I'll assign person.Gender after loading, with the same mapping UpdateAsync uses: Sexo true means MALE, otherwise FEMALE. That means a null Sexo also comes out as FEMALE, which probably matches how it is written.

A test should create a MALE person through manage.createPerson and then call manage.updatePerson with only a new name. It should then assert that ORG_PESSOAS.Sexo is still true.